The InstanceCleanup methods in the wrapper classes treat the native handle as an int and pass the pointer field straight to Interlocked.Exchange. That does not fit a pointer field, and an int cannot hold a 64-bit address. Cleanup should build and release each handle exactly once.

Right now InstanceCleanup declares previousHandle as int and calls Interlocked.Exchange(ref nativeHandle, 0). It then writes the integer 0 back into nativeHandle. But nativeHandle is a Handle_Standard_Transient* field. None of the Exchange overloads takes a pointer by ref, so this probably does not compile, and an int would cut a 64-bit address in half anyway. I want the atomic swap kept, because it is what lets Dispose and the finalizer race without both calling Module1.ivs. So the swap has to work at pointer width. I'll put one small protected helper on the base class. It pins the field and exchanges it as an nint, and each InstanceCleanup gets the old value from it. Writing the exchange inline in every wrapper would repeat the same unsafe cast many times.

previousHandle becomes nint, and the later reset becomes nativeHandle = null. That reset is redundant after the swap, but harmless. The sibling wrappers, including the one that exchanged with IntPtr.Zero, need the same edit. A test should check that calling cleanup twice, or from two threads, calls ivs once, and that an address above 32 bits is released intact.